The base tests in the J12 suite stop at loading the base, upgrading the hall and showing the raid popup. Three parts of the kingdom go untested: opening the laboratory from its building and seeing the research it lists, playing a raid on another player's base from an exploration card through to the result sent to the server, and the work room's shipped recipe with its item and texts. Each needs a test, so that a broken prefab wiring, a broken server exchange or a broken data row shows up in the suite rather than in play.

The base tests have a GoToBase helper that loads the base from the lobby and an UpgradeHall helper. UpgradeHall inlines the whole walk through the base's navigation. It calls BasePanel.instance.OnClickTypeButton with the building, runs ten frames, then clicks the button at index 1 among the BaseNavigationButtonItem children of the BaseNavigatior, with index 0 being Info. The laboratory is reached the same way through BUILDING.RESEARCH, so I'll pull that walk into a small Navigate(world, building, button) helper and have UpgradeHall call it. Duplicating the three lines would make a later change to the navigation easy to miss in one of the two places.

The laboratory test goes to the base, navigates to the research building's second button, and waits until PanelType.Laboratory is the current panel and no panel is still animating in. That is the same settle condition GoToBase uses for BaseMain. For the content I read the LaboratoryPanel's m_SlotList through PrefabWiring and check the listed items' researchSkillData.ID values. With no research running, the first tab should list only research 1. The assertion is exact, so an extra or missing row fails. I'm inferring the expected single ID 1 from the shipped data, and the test will confirm it.

The raid test is the most involved. StageBattle.Start builds the exploration card from a value and a category, and it needs to carry extra JSON for the card's baseRaid block. So its signature gets an optional trailing string that is passed to Card. This file then depends on that change elsewhere. The raid payload names a rival (uidBaseRaid 5, hall level 1), a raidStartTime of Account.Now, giant 1 at level 1, and plant 3 with its giant socket 1. I write it with single quotes for readability and swap them for double quotes before passing it, since the Account.J-style JSON elsewhere uses the same trick. After the start, the server should have received requestBaseRaid, because the card is checked with the server when clicked. The raid is time-limited, so rather than running frames through the whole clock I push a server time equal to PreGameHandler.Inst.serverEndTime through GiantHandler.Inst.evtTime. Then I run until the game state reaches GameState.Result.

The test then checks the last resultBaseRaid sent. idSearch should be 1, which is the card's search. damageRate should be 0, because no damage is dealt when the clock runs out immediately. The saveDeck should hold heroes 1 and 2 followed by eight zeros, which is the form StageBattle saves. Taking the last matching packet rather than a single one avoids failing on a retry. The test still pins that at least one result was sent, because Last throws otherwise.

The work room test needs no world. WorkRoomPanel.ShowPanel lists every Transmute row, so I assert there is exactly one row in dtTransmute. I also assert that its target item in dtItemBase is named "Emblem Shard", that the recipe's own Name matches, and that its Tooltip formatted through AL.Util.StringFormat with TargetItemVal reads the expected sentence. That catches a missing format argument or a dangling item ID in the data.

The suite's header comment lists what J12 covers, so I'll extend it to mention the laboratory and the raid card. The new usings are System.Collections.Generic, System.Linq and System.Text.Json.Nodes, needed for the List, the Select/Last calls and JsonObject.